The tutorial spotlight definitions are hard to read. The animating spotlight instruction holds its two endpoints as m_inst1 and m_inst2, so a reader cannot tell which one it starts from and which one it ends at. The position getters store their result in throwaway locals named tutorialPosition or tutorialPos and then return them on the next line. One loop variable is called stre. I want these names to say what the values are and the needless temporaries gone, with no change in behaviour. This is part of a broader naming cleanup across the tutorial and UI code.

SpotlightAnimateInstruction holds two SpotlightInstruction fields, m_inst1 and m_inst2, and takes them in that order in its constructor. Its size getter lerps Vector2 from m_inst1 to m_inst2, and its position getter does the same with Vector3, both by `value`. The shape getter returns m_inst2.shape outright. So the first field is the start of the animation and the second is the end, but the names hide that. Anyone calling the constructor has to read the getters to know which argument order is correct.

I will rename the fields to m_from and m_to and the constructor parameters to from and to. This is the smallest change that makes the direction clear at the call site without touching anything else. I could add a comment or reorder the arguments, but a comment leaves the fields unclear in the getters. Reordering would silently change every existing caller. Because the rename is positional and the assignments keep their order, every call keeps its meaning. The lerp argument order and the shape coming from the target also stay exactly as they are.

The other edits are of the same kind. Several GetPosition-style methods fetch a position into a local called tutorialPosition or tutorialPos and return it right away. I will return the expression directly. These include the TransformMarker lookup keyed by m_componentType.ToString(), the "PRODUCE_PANEL" marker, and the cell offset of +7 in x and -24 in y. In the store loop I will rename stre to itemStore. I will keep the `as StoreBuildingDef` cast, the null check and the `store == itemStore` comparison exactly as written. Non-building contexts are still skipped, and equality is still whatever it is now.

For edge cases, the marker lookups still call TransformMarker.Retrieve twice: once to null-check and once to read. I am only removing the local, not merging the calls, so the behaviour when a marker disappears between calls is unchanged, and invalidPosition is still the fallback. The fields are private, so renaming them probably cannot break outside code. I should still search the project for any reflection or serialization that names m_inst1 or m_inst2 before relying on that. Callers of the constructor pass arguments by position, so they need no edits unless some use named arguments inst1 or inst2, which I will grep for.

A test should check that SpotlightAnimateInstruction with a start instruction and an end instruction gives the start's size and position when `value` is 0, the end's when it is 1, and always the end's shape. It should also check that the cell-offset getter still turns (100, 50, 0) into (107, 26, 0). Finally, the marker getters should still return invalidPosition when the marker is missing.